When saving sessions, a candidate whose database write fails is still merged into the stored sessions after the commit, so session data can end up under an id that has no row. A failed statement should keep the candidate out of the merge.

Right now, inside the per-candidate loop, the parameters (@vorname, @nachname and the others) are set. The candidate is then either held back because it has SerializedData or added straight to storedSessions. Only after that does dbCommand.ExecuteNonQuery() run. If that statement throws, the candidate is already in storedSessions. According to the existing comment, it is still merged after the commit under the id assigned earlier, which leaves data with no matching row.

The smallest fix is to run ExecuteNonQuery right after the parameters are bound and before the SerializedData branch. An exception then stops the loop before storedSessions.Add or the deferral happens. I'm not adding a try/catch or a cleanup step that removes the candidate later. Parameters.Clear() and the class-list replacement stay after the branch. A test should make the insert fail and check that the candidate is not in storedSessions and is not merged.